Several things misbehave in the tool. When it starts offline, the ticket list stays empty until a web refresh, even though the last refresh saved a copy that could be shown. The same happens on the offline reload after the request history is cleared. Reading a settings file that contains an empty line crashes. Restarting the background service relies on a fixed two-second pause, so a slow stop makes the start fail. Dropping a folder instead of a file is not rejected. I want all of these fixed so the tool works offline and fails cleanly on bad input.

In the refresh routine, tktTbl is loaded from tktTbl.xml in the user config directory only when webAccess is false, the file exists, errFlg is clear and dataGridViewTicketInfo already has rows. At startup the grid is empty, so that last condition always fails. The list is then built from reqIDTbl alone, which needs a response element first, so nothing appears. The row-count check serves no purpose that I can find. The saved file is exactly what the last web refresh wrote, so I drop the check and let the existence of the file decide. That also fixes the reload that follows reqIDTbl.Clear() and writeReqIDTbl(). It will now show the saved list with no pending mark, and I reword the comment there to say so.

The file reader tests buffer.Substring(0, 1) against "*", which throws on an empty line. StartsWith("*", StringComparison.Ordinal) returns false for an empty string instead of throwing. The empty line then falls into the Split(',') branch, gives a single element, and hits the existing bufArr1.Length <= 1 check. That check probably ends the table, but I need to confirm what it does before I describe an empty line as a terminator in the comment. Ordinal comparison keeps the check a plain character match.

For the service restart, svc.Stop() returns before the service has stopped, and the Thread.Sleep(2000) only guesses at how long that takes. The paused branch has the same problem after Continue() and again after Stop(). I replace each pause with svc.WaitForStatus on the state the code actually needs: Stopped after Stop and Running after Continue. Each replaced pause then lasts as long as the transition takes, plus at most one polling interval. The overload without a timeout blocks until the state is reached, so I should decide whether a service that hangs while stopping needs a bounded wait. If it does, I would pass a TimeSpan and report the timeout through the existing error path instead of hanging the UI.

In the drag-drop handler only files.Length > 1 is rejected, so a dropped directory passes through. I add Directory.Exists(files[0]) to the same condition so that a folder shows ERRMSG0009 and sets DragDropEffects.None. Because of short-circuiting, files[0] is read only when there are zero or one entries. A FileDrop probably always carries at least one path, but an empty array would throw here. Tests should cover these cases: an offline start with a saved tktTbl.xml fills the grid; a file with a blank line parses without an exception; a dropped folder produces the error message; and a restart of a service that is slow to stop still succeeds.